On Mono, printing the form after opening its print preview sends nothing to the printer, because the preview leaves its own controller on the document. Print after Preview should reach the printer, and a test should prove it does.

The ChristmasListMaker print test already checks real output by waiting up to 60 seconds for a PDF in the CUPS-PDF folder under HOME. It does this by polling every 500 ms for a file whose last write time is at or after the start time. I want the same check in a new FormPrintHelperComponent test, so I'm moving that polling loop into FormsSession as a shared function that returns whether a PDF appeared. Both tests can then assert on it, instead of each keeping its own copy of the folder path and deadline. The function checks once more after the loop ends, so a file written just before the deadline still counts.

The fix itself is in the component's Preview: it saves PrintDocument_Form's PrintController before ShowDialog and puts it back afterwards. The new test previews, closes the dialog, calls Print, and then asserts that a PDF turns up. Its start time is one second before the test begins, to allow for the file timestamp's resolution.